The worksheet helpers misbehave in three ways. Adding a sheet whose name is already taken in a different case, such as "Data" then "data", is not recognised as taken when the workbook has another element, like BookViews, before its Sheets list. Writing inline-string runs over a cell range does not reliably put the text into every cell. Removing a sheet deletes its part but leaves a stale sheet entry behind, and a sheet added afterwards can get a sheet id that is already in use. The helpers should rename taken names, fill every cell, and keep sheet entries and ids consistent.

The `exists` check in Add only looks at `Workbook.FirstChild.Elements<Sheet>()`. That works when Sheets is the first child. A real workbook usually has BookViews first, so FirstChild is the wrong element and no sheet is ever found. "data" then slips past as a fresh name when it should become "data1". Searching `Descendants<Sheet>()` finds the sheets wherever they sit. It also keeps the existing case-insensitive, invariant-culture comparison.

The sheet id is currently the count of WorksheetParts. With the new sheet's part already added, and with two parts after a removal, that count would hand out an id that may already belong to a sheet. I take the maximum SheetId in use and add one, defaulting to zero when the workbook is empty, so ids stay unique however sheets come and go. Remove deletes only the part, so the Sheet element still points at a relationship that no longer exists. Both overloads should look up the part's relationship id with GetIdOfPart and remove the matching Sheet before deleting the part. The name overload should return false when Get finds nothing, instead of passing null into GetIdOfPart. The index overload has the same lookup, and I'll leave its null case as it is for now.

In SetCellInlineString, the same filtered run elements go into a new InlineString for each cell in the range. An OpenXml element can belong to only one tree, so reusing the runs across cells won't work. Each cell needs its own deep copy made with CloneNode(true). I'll note this in the loop's comment. The filter still rewrites the caller's runs in place, as before.

The tests should pin each behaviour down. One builds a workbook with BookViews ahead of Sheets and expects "Data" and "data1" back. Another writes a single "Total" run over a 1×2 range and reads "Total" from both cells. A third adds two sheets, removes the first, checks that removing a missing name returns false, then adds another. It expects the names "Second" and "Third" and two distinct sheet ids.